Loading the contact list crashes in two cases. One is a group whose member arrays (nemos or users) arrive missing from the server. The other is a contact with an empty name. Logging out or resetting also leaves stale display devices and group member ids behind. Loading should tolerate missing member lists, file empty names under "#", and fully clear the contact state on reset.

When building groups, the loop over `add.groups[c]` iterates `nemos` and `users` directly. If the server omits either array, the deserialized field is probably null and the foreach throws. The fix that fits best is to coalesce each one to `Enumerable.Empty<string>()`. A missing list then just contributes no ids, and the loop body stays as it is. I should check that `System.Linq` is already imported. In `getFirstC`, an empty string compares below "啊", so it reaches `Substring(0, 1)` and throws. Fixing it inside the function means no caller has to guard. I return "#" before the substring. A null name still throws on `CompareTo`, and the comment should say so honestly.

The reset method sets `GetContactListSta` to 0 and clears `Devices` and `callRecord`. It leaves `Devices4Display` and `mGroupUserIds` alone, so old entries survive into the next load. I clear both there. Tests should cover three things: a group with null `nemos` or `users` loads without throwing, `getFirstC("")` returns "#", and after reset both collections are empty.